The self-update code uses cryptic two-letter locals: pb for the public folder, ss for the last-activity tick count, yb for a backup file path, gg for a moved-file pair, and v32 for a registry view that also covers the 64-bit tree. It also keeps a thread variable t that is never read. These names make the install, rollback and idle-check paths hard to follow during review. Give them descriptive Turkish names that match the rest of the file and drop the needless variable. Behaviour, messages and file handling must stay exactly the same.

This is a readability pass over the updater. The logic stays put. I'm only renaming locals whose names hide their meaning. Some of them are misleading, not just short. The loop variable v32 in KayitSurumu iterates over both RegistryView.Registry32 and RegistryView.Registry64, so a reader could assume only the 32-bit view is opened. The summary comment says both trees are written to, so I'll call the variable gorunum ("view"). That fits the neutral Turkish naming used elsewhere, like baz and hizmetAdi.

In the startup cleanup, pb holds App.Root combined with "public", the folder that gets scanned recursively for "*.old*" files left over from earlier updates. publicKlasor says what it is. In the idle check, ss is the tick value read atomically from _sonIslem. Naming it sonIslem mirrors the field and makes the minutes computation read naturally. The comparison with 0 producing 9999 and the dk < 15 threshold stay untouched. The local sonIslem doesn't clash with the field _sonIslem because of the underscore, so nothing gets shadowed.

The backup path variable yb appears in two places. One is the pre-copy step, where an existing live file is copied into the yedek folder. The other is the rollback catch block, where that backup is restored or, for non-exe files without a backup, the live file is deleted. I'll use yedekDosya in both so the pairing between backup and restore is obvious. Each declaration lives in its own scope: one inside the per-file loop body, the other inside a try block in the catch. Reusing the name is legal and doesn't collide with the yedek folder variable. The rollback loop over yerDegs currently uses gg. Each entry is a key for the original path and a value for where the file was moved aside. yerDeg as the singular of the collection makes that clear, and the delete-then-move order stays the same.

The thread that exits with code 3 after a 1500 ms sleep is assigned to t and started on the next statement, and t is never used again. I'll construct and start it in one expression. IsBackground is still set through the object initializer before Start runs, because the initializer completes before the member call on the resulting object. So the timing and the exit code that the service recovery settings rely on are unchanged. I considered leaving the variable for debugging, but nothing reads it.

Edge cases: the renames must not capture anything differently inside lambdas. The only lambda is the thread body, and it uses no locals. The try/catch shapes around the file deletions stay identical, so failures are still swallowed the same way. Nothing outside this file refers to these locals, so no other code needs changes.

For testing, a refactor like this mostly relies on the build succeeding, plus the existing update scenario. Stale "*.old*" files under public should get removed. The update should be refused while an adisyon is dirty or open, or while the last activity was under 15 minutes ago, with the same reason texts. A forced failure during copy should restore the backups and moved files. The Uninstall registry key's version should be updated in both views when the key exists. Any difference in those outcomes would point to a mistake in a rename.